Every projectile prefab in the host setup (hero bullets at each level, the rocket, the enemy fireball, the Nuck energy bullet, and the item bullets such as bouncing, seeking, chain and shrapnel) is built by its own hand-written block that repeats the same steps: tag, a trigger box, a kinematic body, a sprite, and a behaviour. The copies have already drifted, for example in the order components are added. I want one shared way to describe a shot by its name, tag, collider height and behaviour, so that every shot is built the same way and a new shot is a single line.

Right now Bullet(name, rocket), EnemyBullet(), the rocketPrefab setup and the NuckBullet setup each call Prefab with a lambda. Each lambda sets the tag, calls Trigger on a new BoxCollider2D with width 0.1, makes the Rigidbody2D kinematic, and adds a behaviour and a SpriteRenderer. Hero shots use "HeroBullet" with height 0.2. Enemy and Nuck shots use "EnemyBullet" with height 0.1. The items file has its own Bullet<T> with the same steps, but it adds the SpriteRenderer before T, while the copies here add it after. The only real differences between the copies are the name, tag, height, behaviour type, and the optional Rocket on rocket-level bullets.

So I'll add one public generic builder next to Trigger, taking name, tag, height and an optional callback for extra setup. I'll constrain it to Component rather than Projectile. The existing Bullet<T> requires T : Projectile, and Rocket and NuckBulletController probably aren't Projectiles, which is why those two were written out by hand. Keeping the small Bullet(name, rocket) and EnemyBullet() wrappers costs little and leaves their callers unchanged. The extra Rocket goes through the callback. I'll delete the items file's Bullet<T> and point its four users at the shared builder with "HeroBullet" and 0.2.

One edge case is component order. The shared builder adds the SpriteRenderer before T, and anything from the callback comes last. For Bullet, Projectile, Rocket and NuckBulletController, the sprite is now present earlier than before, and Rocket now follows the SpriteRenderer. If any of these look up a SpriteRenderer when added, it now finds one, which should only help. Still, I should check whether Rocket or NuckBulletController depend on the sibling order. The width stays 0.1 everywhere, and each call site keeps its old tag and height.

A test should build every converted prefab and check several things on each. The tag should match, and there should be a trigger BoxCollider2D with the expected 0.1 by height size. The Rigidbody2D should be kinematic, and there should be a SpriteRenderer and the expected behaviour. Rocket-level bullets should carry both Projectile and Rocket, while plain levels have no Rocket. The standalone rocket should have Rocket and no Projectile.